WorldData no longer builds. Two parts of the partial class each declare a nested `pushOldPcData` class and a `Tag` enum, and the compiler rejects the duplicates. There should be a single snapshot type for a replaced player character. It must still keep the character's area, condition and hunger, and also the tutorial and achievement data, and restore them all when the old character comes back. There should also be a single `Tag` enum whose ordering rules are written down where the enum lives.

In this file, `pushOldPcData` captures `TutorialInfo`, `Achievement` and the old `HumanData`. `PopOldPcData` acts only when `PlayerData` and the old character are both non-null and their `ManId`s differ. In that case it puts the tutorial and achievement data back, nulls its own references so they cannot be applied twice, and calls `SwapBagPC(old, true, true, true)`. Another part of `WorldData` declares a private `pushOldPcData` with the same name that snapshots area, condition and hunger. Two nested types with one name in a partial class cannot coexist, and the same clash exists for `Tag`. I'll keep the fuller snapshot in the other file, move the tutorial and achievement fields and the guarded swap into it, and delete the copy here. Keeping two separately named classes would leave callers needing to know which one to use for a single event. The merged pop does the `npc != null` and differing-`ManId` checks only inside its existing `pc != null` branch, so the conditions match the old ones.

For `Tag`, the definition here stays and the other one goes. The other file's ordering comment lists ranges that don't match this enum. So I'll add a comment here naming this enum's ranges: Exit1..Exit10, Entrance1..Entrance10, DoorPlate1..DoorPlate10, InteriorWall..InteriorTabletop and Untagged..Field. It will also note that ZoneDoorPlate maps a plate to its exit by value, so new tags go at the end.

A test should replace the player, pop the snapshot, and check three things: area, condition and hunger come back; tutorial and achievement data are restored before the bag swap; and nothing is swapped when the current player has the same `ManId` as the snapshot.